The reload panel handling in PanelManage reaches into m_Panels with a hard-coded index of 14, unlike the rest of the code, which indexes by MainPanelName. If the enum or the panel array order changes, the wrong panel toggles silently. The reload panel should be addressed by its name.

Three methods work with the reload overlay by indexing m_Panels directly at 14. One is the method that shows it when m_staticPanel isn't NULL_PTR. The others are ReloadBack and ReloadMain. Everywhere else the class casts a MainPanelName value to int, as in m_Panels[(int)m_staticPanel] and m_Panels[(int)MainPanelName.MAIN]. The literal 14 is the odd one out. It only stays correct as long as the reload panel happens to sit at that slot. I'll use (int)MainPanelName.RELOAD in all three places so reload follows the same convention as the other panels.

This assumes the enum has a RELOAD member, and I still need to check that its integer value is 14. If it isn't, switching from the literal would change behaviour, and the enum or the inspector-assigned panel array would have to be reconciled first. I need to check its value too, since the enum also carries a NULL_PTR sentinel. A quick test should confirm that reload shows, goes back, and goes to main, each toggling the expected GameObject.